After the LDMIA sp!,{r4,r14} return at 0x02069AE8, the CPSR Thumb bit is set from bit 0 of ctx.R14 rather than from the return address just popped off the stack. That can leave execution in the wrong ARM/Thumb state, so the bit should follow the popped address.

Inside its own block, the pop reads the return address into a local newLr. That local feeds the jump-cycle accounting and the link-target handling. After the block closes, WriteCPSR clears bit 5 and sets it again from ctx.R14 & 1. Whether ctx.R14 holds the popped value at that point depends on the block's other code, which I still need to check. If it doesn't, the Thumb bit comes from a stale link register. The popped address is the one that decides the state, so it should drive the bit.

I'll declare newLr just before the block, assign it inside, and use it in WriteCPSR. That keeps everything else in the block as it is. The same fix is needed in the sibling LDMIA functions, including the looping variants and those using __sweep_target or _rlist_spsr. Their comments should also say "return address" instead of r14. A test should pop an odd address while ctx.R14 is even, and the reverse, and check that CPSR bit 5 follows the popped value.